The static in-progress tracker (the one keyed by list type and estimate key) is not safe when background work calls it from several threads. Remove guards the shared list with a lock, but Add and IsInProgress do not. An Add running beside a Remove can corrupt the list or insert duplicates. An IsInProgress check running during an Add or Remove can throw InvalidOperationException while it enumerates. All three operations should behave consistently under concurrent use, so that uploads and downloads report and clear their in-progress state reliably.

Right now Remove takes `_sysObj` before it touches `_projs`, but Add does its duplicate check and its insert with no lock. IsInProgress walks `_projs` with a plain foreach, also with no lock. The list is a shared static collection, so two kinds of race are possible. In the first, two Adds, or an Add and a Remove, can interleave: the duplicate check passes for both callers, or the list is mutated mid-operation. The comment promises that a second Add of the same triple is a no-op and that a single Remove clears it, but under a race that no longer holds. In the second, the enumerator in IsInProgress throws InvalidOperationException if the list changes underneath it.

The simplest consistent fix is to take the same `_sysObj` lock that Remove already uses. In Add, the lock covers the whole check-then-insert, so the check and the insert are atomic with respect to each other. In IsInProgress, the lock covers the entire enumeration. Returning true from inside the lock is fine, because the lock statement releases the lock on exit. I prefer this to switching to a concurrent collection or to snapshotting the list for reads. Reusing the existing lock keeps one synchronisation story for the whole class, and the list is small, so holding the lock during a linear scan costs little. I also need to update the comments that currently describe the missing locking.

The sibling class keyed by profile and project code has the same gap in its Add and IsInProgress, so it needs the same treatment. Its documentation comments also need updating. A test should start many concurrent Add/Remove/IsInProgress calls on the same triple and assert two things: no exception is thrown, and at most one entry exists after the racing Adds.